Several local names in the backup orchestrator say something other than what they hold, which makes the code easy to misread. In the wrong-disk countdown, the disk that was plugged in by mistake is called "right". A method named as if it returned a job actually returns a time. Names like "dec", "activeW" and "_checking" need guessing. The honeypot watcher hard-codes the bait-file name pattern instead of sharing it with the code that creates those files. Names and the pattern should say what they mean, with backup, update, wake and honeypot behaviour unchanged.

In the pending-disk loop, the first present disk is treated as the wrong disk. It is stored in `w.WrongId`, reported as "Falsche Platte", and once `WrongDiskSeconds` have passed it is handed to `decided` with `false`, meaning the backup goes onto it. The variable holding it is called `right`. That is the opposite of its meaning and invites someone to "fix" the logic the wrong way. I rename it to `wrongDisk` throughout that block. The comparison `w.WrongId != wrongDisk`, the reset of `GoneSinceUtc`, the countdown check and the `continue` keep exactly the same structure.

`NextPlannedJob` returns a `DateTime?`: the earliest next slot over enabled daily, weekly, monthly or hourly jobs. `NextPlannedStart` describes that, and its local `nowSlot` becomes plain `slot`, since it is the next slot after `now`, not the current one. The only caller is the `UpdatePolicy.WhyNot` call in the auto-install path. I update it there and should search the project for any other caller. The `_checking` field is the `Interlocked` guard that keeps two update checks from running at once. I rename it `_updateCheckRunning` and change both the `CompareExchange` and the `Exchange` in the `finally`, so the flag is still always cleared. In the install task, the temporary `msg` only passed through the result of `Updater.InstallAsync`, so returning the awaited call directly is equivalent.

In the wake handling, `activeW` is true when an enabled `WakeToRun` job has a slot between one minute before and three minutes after now. `inWakeWindow` says that. The rule stays the same: acquire `_awakeHold` when in the window, release it only when out of the window and `_running` is empty. In the consistency check, `dec` is the decrypted archive password passed to `ConsistencyChecker.Run`, or null when the archive is not encrypted, so `password` fits.

The honeypot watcher uses the literal `"~dalnozo-*"` while `Honeypots.Ensure` creates the bait files elsewhere. If one side changes, the watcher silently stops seeing the bait files. I prefer taking the filter from `Honeypots.NamePattern` over keeping a second literal in the orchestrator. I still need to confirm that `Honeypots` exposes that member with exactly this pattern, or add it there, so the match stays the same. The comment about direct children only still holds, because `IncludeSubdirectories` stays false.

This is meant to change no behaviour, so I keep the scope to naming and this one shared pattern. I won't restructure the countdown or the update scheduling, even where they are dense. Other files get similar renames in the same spirit, such as the endpoint access check, where the flag for write requests is currently called as if it meant reads. Those go alongside this one, but the orchestrator stands on its own.

Tests should pin the behaviour the renames must not disturb. A wrong disk that stays present for `WrongDiskSeconds` must lead to a backup on that disk. Swapping to a different wrong disk must restart the countdown. A second update-check tick must not start a parallel `Updater.CheckAsync`, and the flag must be cleared even when the check throws. The awake hold must not be released while a backup is running. The honeypot watcher must still react to changes, deletions and renames of bait files in the watched folder.